The settings page's reset and dump-database confirmation dialogs reach their localized text through a `Resources.`-qualified name. Inside a page, `Resources` can be taken as the page's own resource dictionary rather than the app's resources namespace. The dialogs should reliably show the same localized title, message and button captions without depending on that fragile lookup.

The reset dialog currently asks DisplayAlert for its title, message and Yes/Cancel captions through `Resources.AppResources.*`, and the dump dialog does the same for its buttons. This page derives from a Xamarin.Forms page, which has an inherited `Resources` property holding a ResourceDictionary. C# probably looks up that member before the `Dravoto.SelteNor.Resources` namespace, so the qualifier can resolve to the dictionary, where `AppResources` does not exist. The shell code also uses `Resources` as its dictionary, so the name is clearly overloaded in this project.

I'll import `Dravoto.SelteNor.Resources` and write plain `AppResources`. This matches the dashboard page, which imports the namespace and adds an explicit alias for `AppResources`. A using directive is enough here unless another imported namespace also defines an `AppResources` type, which still needs a look. The dump dialog's hard-coded English title and message stay as they are. A test should check that the page builds and that both dialogs show the expected localized captions.